When no cars are paired, the phantom training page shows an error dialog and is meant to return the user to the root page. It calls PopToRootAsync while the page is still being built, before it is on the navigation stack, so the return is not reliable. The user should reliably end up back at the root after the error.

Right now, while the page is being set up, it fetches the car list with GetSyncList().Result. If the list is empty, it pushes a CustomDialogPage through MopupService and then calls Navigation.PopToRootAsync at once, without awaiting it. At that moment the page has not been pushed yet. The pop runs against a stack that does not hold this page, and the page then lands on top anyway, so the user is probably left on an empty training screen. The fix is to wait until the page is actually on the stack. I'll hook NavigatedTo with an async handler that awaits PopToRootAsync. A plain flag checked in OnAppearing would also work, but it adds state that the event makes unnecessary.

The error dialog is still pushed straight away, so it should show above whatever page ends up visible. I still need to check that it survives the pop. The security training page has the same pattern and gets the same treatment. Its OnDisappearing should also reset testingMode so the lane-change timer stops. A test should confirm that with zero cars the user ends up at the root with the dialog showing.